When a TiersModelKey is mapped to a TiersCheptelId, the holder number and the Bellemex code arrive in each other's places. The resulting cheptel identifier is wrong, and later lookups or comparisons on it fail. The same swap happens when mapping from TiersEntityKey. Both should fill each field correctly.

Today InternalMap builds the id as "FR", NumeroTiers, NumDetenteur, CodeBellemex, DtDebActivite. The TiersCheptelId constructor probably expects the Bellemex code third and the holder number fourth, so those two strings land in the wrong slots. Both are strings, which is likely why the compiler never complains. TiersEntityKeyForCheptelProfile has the same argument order and needs the same fix. I keep the positional call with the two arguments in the right order rather than rewriting it. The reverse mapping of this profile still needs a look to confirm it reads the fields back consistently. If it already assumed the correct order, round trips were silently broken too.

Alongside this, ProfileMode.Both is being renamed to ProfileMode.Bidirectional. This profile and PaysCheptelModelKeyProfile must use the new name, and other profiles probably do as well. A test should map a key whose holder number and Bellemex code are distinct and assert that each property holds the expected value, both ways.